The UnionPay card and wallet payment code builds its fixed-width requests and parses the terminal's replies through locals with meaningless names such as data0, data2, bytes1, s3 and s4. This makes it hard to tell which reply slice is the voucher number, which is the retrieval reference, and which value is the wallet name. That slows review of code where a wrong offset silently corrupts stored sale memos. I want these locals to have descriptive names. Requests, parsed offsets, memo formats and results must stay exactly as they are today.

The file has two payment paths that follow the same pattern. The first is the card path. It concatenates the mStr fields into data0, hands it to ls_in, then turns the reply into GB2312 bytes in bytes1 and slices it at fixed byte offsets: 243 for 40 bytes into s5, and on a successful "00" result for C, D or R transactions, 70 for 6 bytes into s3 and 126 for 12 bytes into s4. Those two feed the AuthNo memo and result.ReferenceNo. The second is the wallet path. It concatenates mStr1 into data0, slices bytes1 for returnCode, resultMsg, trxid and hostTrxMsg, and on "3045" builds a follow-up request in data2 with type "003". Later it uses s3 again, this time for the wallet label "微信" or "支付宝".

The problem is readability, not behaviour. The same name s3 means a reply slice in one method and a wallet label in the other. Someone auditing the memo format has to count bytes to learn what s3 and s4 hold. The comments around the code already carry that meaning, so I can move it into the names. I'll use requestData for the outgoing concatenations and replyBytes for the encoded reply in both methods. In the card path, the offset-70 slice becomes voucherNo and the offset-126 slice becomes retrievalRefNo. In the wallet path, the "003" follow-up becomes queryRequestData and the label becomes walletName.

A wider cleanup is tempting, but I'm keeping this to local renames. The Encoding variable is called utf8 while it actually holds GB2312, and s5 and AuthNo are also poorly named. Renaming utf8 touches every GetString call. I'll leave it, s5 and AuthNo as they are for now, and keep their call sites exactly as written so the scope stays small and easy to check. I'm also not touching the expressions themselves. The field order in both concatenations, the offsets and lengths, the "3045" follow-up that reuses bytes 145 to 176 as oldreqsn, and the fresh StringBuilder all stay identical. The only change is which identifier each value is bound to. Note that result.ReferenceNo is still assigned the offset-70 value, now under the name voucherNo. That's a behaviour question I'm not changing here, and the clearer name should make it easier to raise separately.

Scoping needs care. The renamed locals sit in two different methods, so using requestData and replyBytes in both is fine, just as data0 and bytes1 were. I still need to confirm that neither method already declares a local named requestData, replyBytes, queryRequestData, voucherNo, retrievalRefNo or walletName anywhere in its body, including inside the try blocks I'm not editing. A clash would fail the build rather than misbehave, but I'd rather catch it first. walletName keeps its empty-string initial value, so a confirmPayType other than "001" or "002" still produces an AuthNo that starts with "/".

Nothing outside these methods refers to these locals, so no other file should need changes. The comments already describe fields by meaning, so they can stay. The memo comment mentions "reference/reference", which now reads next to voucherNo and retrievalRefNo. I might tighten its wording, but the format string it describes doesn't change.

For tests, I want to pin down that behaviour hasn't moved. For given inputs, the exact ls_in strings should match for a card sale and for a wallet sale, including the "003" follow-up after a "3045" reply. For a padded sample reply, the AuthNo memo should still read "银联卡/" followed by the offset-70 and offset-126 slices and the pay code, with ReferenceNo equal to the offset-70 slice. The wallet memo should carry the correct label for "001" and "002", and an empty label otherwise. A reply containing Chinese text before the offsets would also confirm that slicing stays byte-based.